The start-screen tests drive the activity and plan editors by setting view-model properties and running save commands directly. This skips the spinners, buttons and back press a real user goes through, so broken bindings on those screens go unnoticed. The tests should act through the shown views instead, tapping text, picking spinner choices and pressing back, just as the account tests already do.

AccountJobsTests has private helpers that work on the views of the screen in front. Content finds the Android content view of Top. TapText waits until a text view shows the wanted text and then taps it. Switch gets the compound button that shows a text. Choices reads a spinner's ArrayAdapter items as strings, Chosen gives the selected one, and Pick waits until a choice is present and then selects it. The start-screen tests need exactly these helpers. They currently assign SelectedActivityType, SelectedEquipment and SelectedWorkoutType on the view models and call SaveCommand or IncrementDistanceCommand, so the spinner bindings and the save on back are never exercised. I could copy the helpers into that test class, but then the two copies would drift apart. Since both classes appear to share the JobSteps helpers, which already hold Showing, Texts and Until, I'm moving the helpers there as public static members and deleting them from AccountJobsTests.

In the start tests I replace each property assignment with Pick on the spinner id, using the visible labels: "Cycling", "Target distance", "Target time" and "Training plan". For equipment and music player I pass the String1 of the last item, probably its shown text. The distance step becomes a tap on button_distance_up, and the save becomes Top.OnBackPressed. Pick needs the adapter to be an ArrayAdapter<object>, and the cast fails for any other adapter type, so I'll check the spinners on those screens. The test assertions stay the same, apart from the type check after the second tap on the plan panel: the saved NewActivity_Type, the target text on the plan panel, and whether a plan choice or a premium choice navigates to the plan list or the premium screen.